The log view test currently picks out the "m2" entry with an end-date filter set to yesterday, which only works if that entry carries a date at least a day old. The test should isolate "m2" with filters that match how it is actually logged, so it checks real filtering behaviour.

Today the test's second lookup on SelectView passes only OrderNO and AddDateEnd = DateTime.Now.AddDays(-1), then expects exactly one row whose Message is "m2". That can only hold if "m2" is dated more than a day back while the other entries for the order are newer. This probably rests on how the fixture dates its rows or on how the end bound is compared, and it does not show that the date filter narrows results the way a user would expect. The first lookup already narrows by LogTypeId = 1 to get "m1", so narrowing by type is the natural way to reach "m2" as well.

I plan to query with OrderNO, LogTypeId = 3 and AddDateStart = DateTime.Now.AddDays(-1). That way the log type does the selecting, and the date bound is one a freshly written row always meets. I need to check that the fixture really writes "m2" with type 3 and that nothing else of that type exists for the order, so Single() holds. The Top, SelectTypeAll and SelectOrderTypeAll assertions stay unchanged.